The layout builder works, but its code is hard to follow. Parameters and locals have names that say nothing or mislead: the constructor takes its flag list as `addNode`, and `Build` has a `noRun` switch that actually turns on corner alignment and seam preparation for panels. Helpers use names like `nno`, `kno`, `hs`, `no1`, `stc1`, `kJ` and `cg`, so anyone tracing panel projection, curve splitting or trimming has to decode each one. I want these names to describe what they hold, and I want no change in behaviour or output.

Right now `LayoutBuilder` copies a list of ints into `Flags` through a constructor parameter called `addNode`. `Build(bool noRun = false)` loads input, builds the closing curve, splits the base curve into segments and collects cut curves. When `noRun` is true it calls `AlignCorners` for each section, and after computing `FlangeCurves` it also adds the seam pieces. So `noRun` really means "prepare the panels", which is the opposite of what the name suggests. That mismatch is the main reason to do this. Someone reading a call like `Build(true)` would expect work to be skipped, not added.

The private helpers have the same problem on a smaller scale. `ProjectPatternCurves` takes a list of `BrepSectionTool` called `nno`, duplicates each panel's `InputBrep` into `no1`, and hands it and a copy of `SourceCurves` (`hs`) to `ProjectCurvesOntoBrep`. That method extrudes each curve, intersects the extrusion with the brep, skips pieces of 1.5 or shorter, pulls the rest onto the first face, rebuilds them with 100 points at degree 3, and copies two user strings onto the result. `ProjectPolylineSegments`, `AttachSamplePoints`, `ComputeArea`, `ExtendAndTrim` and `SplitBaseCurve` follow the same pattern with `stc1`, `kno`, `hpList`, `noz`, `pts`, `ho1`/`ho2`, `kJ`, `ds` and `cg`. I plan to rename each one after its role: `panels`, `brep`, `curves`, `intersections`, `pulled`, `rebuilt`, `segments`, `points`, `closest`, `breps`, `northExtended`/`southExtended`, `railPoints`, `splitParams`, `splitCurves`. In `AlignCorners` the `cp` and `Rho` parameters become `cutCurve` and `section`, which matches what `Build` passes in.

I'm keeping this to renaming only. I considered pulling out helpers or simplifying the duplicated `SnapCorners` branches, or the odd `Point3d closest; closest = new Point3d();` pair in `AttachSamplePoints`. Mixing structural changes into a readability pass would make it much harder to confirm that the output is identical, and this geometry code is sensitive. Every condition, tolerance and constant stays as it is: the `Count - 2` skip, the join of the last two segments, 0.01 and 0.001, 3000, 500.0, the `-100000` sentinel, the `< 10` squared distance. The user-string keys from `StringTable2` also stay exactly as they are; I only rename the variables that hold their values.

Renaming needs care around shadowing and reused names. Inside `SplitBaseCurve` a local currently called `cp` becomes `hit`, so it no longer shares a name with `AlignCorners`' parameter. The new local `splitCurves` must not be confused with the `SplitCurves` property it is assigned to; C# is case-sensitive, so that works, but I'll check it reads clearly. In `Build` the new `baseSegments` must not clash with any later local in that method. The loop variable `ko` in `AttachSamplePoints` can stay.

Private parameter names affect nothing outside the class. The public ones do: the constructor's `addNode` and `Build`'s `noRun`. Positional callers keep working, but any call site that passes `noRun:` or `addNode:` as a named argument would stop compiling. I still need to search the project for such uses and update them. I don't expect any, since nothing else is meant to change, but it is worth checking.

Since behaviour should not move at all, the useful test is a regression comparison. Build the same input with `preparePanels` false and true, and check that `SplitCurves`, `SeamCurves`, `FlangeCurves`, the panels' corner points and extra points, and the computed area match results captured before the rename. I'd also pin down that `Build(true)` still aligns corners and adds seams, so the new name's meaning is locked in by a test rather than just by the identifier.